The cost calculator holds, for each of its calculations, only a name, tax inputs, cost entries and bonus entries. It has no way to describe the contract those costs apply to. Without a one-off payment, a monthly contribution with its yearly increase, a term and a return before costs, nothing can be calculated or compared.

Each calculation should carry these contract figures. They should be kept when a case is saved and loaded, and reset when the calculation is cleared. The calculator can then show how costs reduce the return and the payout, comparing up to three variants.

Today the inputs class of a calculation stores the name, the tax inputs, the cost structure and the bonus payments. Its Clear resets the tax inputs and empties the lists in place while keeping the name. None of it says what money goes in, for how long, or at what return. A month-by-month simulation is being built on the calculation object and on the calculator that compares the three calculations. That simulation needs exactly those figures, so they have to live somewhere.

I put them on the inputs class, next to the tax inputs. Einmalanlage is the one-off payment at the start. Sparrate is the monthly contribution, paid at the start of each month. Dynamik is its yearly increase in percent. Laufzeit is the term in whole years. Rendite is the return before costs and taxes, in percent a year. I could have passed these into the calculation as method parameters, but the inputs already hold everything else the user enters. They also implement the deep copy and carry XMLParser attributes for saving. Keeping the contract there means it is saved, copied and bound to the view like the rest. The simulation then reads them straight from _eingaben.

Each property follows the pattern the class already uses: a backing field, a setter that only acts on a real change, and OnPropertyChanged with the property name, so WPF bindings refresh. Each one gets the same XMLParser(0, 1, "") attribute as the neighbouring fields, so the values are stored with the case. Laufzeit is an int because the term counts whole years. A term of zero means the calculation is skipped, and the comparison leaves it out. I note that in its doc comment. Clear now also zeroes the five values through their setters, so the view is notified, and it still leaves the name alone. I need to check that the deep copy picks up the new fields. If it copies member by member, it must copy them as well.

Edge cases include a zero term, which should give empty results rather than an error. Another is a negative Rendite: the search for the return that reaches a given payout works between -50 and 100, so negative values must be allowed. I won't clamp any of the inputs. The class summary and the Clear comment change to describe the contract.

Tests should set Einmalanlage, Laufzeit and Rendite on two calculations with and without a TER and check the final value and the effective costs. They should cover Sparrate with a load on the contribution, and confirm that a calculation with no term yields no payments. A round trip through the copy and Clear would also pin the new fields down.